The test comments in AgentJobTests and the other job test classes start with "Job N:" labels such as "Job 25" or "Job 7's error path". These numbers point to a job list that someone reading the tests cannot consult, so they add nothing. Several are also confusing: Job 27, for example, heads tests about quite different behaviour. Each comment should describe only the behaviour its test checks, so it can be read on its own.

In AgentJobTests each [Fact] has a comment above it. The comment opens with a job number and then describes the scenario. InteractWithNpcShowsButtonsAndBorrowMoneyPays is tagged Job 25, ShopkeeperSellsAnItemForItsPrice Job 24, NpcsTakeTheirDefaultGoalsAndWander Job 26, and RelationshipsFollowGangs Job 27. The same pattern appears in ItemJobTests, PartyJobTests, SettingsJobTests and StoryJobTests. The numbers are not in order, they repeat across unrelated tests, and they point to a plan the reader cannot follow. The prose after the colon already explains what each test checks, so the label is noise.

I will drop the "Job N:" prefix from each comment and capitalise the first word of what remains, for example "With the borrowed money…". The wording stays the same otherwise. I could rewrite the prefixes into feature tags instead, but that would mean inventing a new taxonomy, and the test names already serve that purpose.

Some comments are edge cases. "Job 7's error path:" becomes "Error path:", and "Job 36 on a floor:" becomes "On a floor:". That keeps the qualifier without the number. Comments that run onto a second line, such as the seed 0 note in RelationshipsFollowGangs, keep their continuation lines as they are.

This touches comments only, so test behaviour does not change and no new test is needed. The existing suite should still pass. Afterwards I should search the remaining test files for leftover "Job " prefixes so none are missed.